Three problems in the transaction and report window. The summary, list and detail requests all run on several threads but share one request object, so one request can go out with another's time range or action, and the figures or lists come back wrong. When a report period button (today, seven days, month, quarter) is chosen, the old one loses its highlight but the new one never gets it. And the local keyword search returns records outside the chosen time window when the keyword matches a transaction_id. Each request should carry its own fields, the chosen button should be highlighted, and search results should stay inside the date range.

Every request in this window follows the same pattern. It writes time_start, time_end, action and t_key onto the shared info object, then calls POSTInterface with JsonConvert.SerializeObject(info) as an argument. The today, seven-day, month and quarter summaries run as a chain on background threads. Transaction_Info and the order list load also run off the UI thread, and the record and order detail fetches run on the UI thread. The comments already say each method sets every field it relies on because info is shared. That does not help if another thread writes to info between this method's writes and the serialisation. The today request could then leave with the list action.

The fix is to make writing the fields and serialising them one atomic step. I add a private readonly info_lock object. In each of the eight request sites I take the lock, set the four fields, serialise into a local request_body, and release the lock. Then I pass request_body to POSTInterface. The network call stays outside the lock. The summary chain starts the next thread only after its request goes out, and the UI-thread detail calls are synchronous, so holding the lock across POSTInterface would make threads wait on network round trips, including the UI thread. Giving each thread its own request object would also work. But the list requests depend on page, page_size, keyword, trade_type and order_sn, which the handlers set on the shared info, so copying that state correctly is a bigger change. The lock keeps the current data flow.

One edge case remains. The writes made after a request, such as clearing keyword, trade_type and order_sn, and the handlers that set page or keyword, are still outside the lock. The snapshot taken inside the lock is consistent for the four fields it sets, but whether those other writes can race with a serialisation still needs a look. The pd flag is also still a plain field set around the call.

The report button bug is in the index 1 to 4 branches of the period selection. Each branch sets report.Background to colorbutton, which resets the previous button, and then points report at the new button. Nothing ever sets the new button's background, so after the first switch no button looks selected. After the reassignment I set report.Background to colorful. I should confirm colorful is the highlight brush already used for the initial selection in this class, and that the other index branches handle highlighting their own way.

The local keyword search builds trsc_sql and trcs_count with a condition of the form time_end >= start and time_end <= end and order_sn = kw or transaction_id = kw. AND binds tighter than OR, so any row whose transaction_id equals the keyword matches whatever its time_end is. The count has the same fault, so paging and totals are wrong too. Putting parentheses around the two keyword comparisons in both strings fixes it. The SqlEscape calls stay as they are.

For tests, the query fix is easiest to check. A record with a matching transaction_id but a time_end outside the window should be excluded from both the row query and the count, and one inside the window should be included. For the buttons, choosing each period should leave exactly that button with colorful and the previous one with colorbutton. For the lock, I can stress the summary chain together with a list load and check that each serialised body has the action and time_start its method intended.